Fights keep breaking the rules they are meant to follow. A unit with taunt 1 can lose a target pick to a unit with taunt 0. Rolls keep reseeding the shared random generator from the frame count or the clock, so picks in the same frame or tick repeat and seeded runs cannot be reproduced. A wolf can spawn on the boss's fixed cell. Skills are identified by the declared type instead of the real one. The dragon's claw must also hit the units beside its target. We need tests in the fight rules suite that hold all of this in place.

The taunt test in this suite gives the high unit a TAUNT of 1000000. That value is large enough to hide an off-by-one in the weighted pick. EntityManager draws a number from 0 to tauntSum-1, subtracts each unit's TAUNT, and returns the first unit where the result is <= 0. With weights 0 and 1 the draw is always 0. If the zero-taunt unit comes first, subtracting 0 leaves 0 and that unit is returned. The check should be < 0. Then a zero-weight unit never takes the pick, and the uniform fallback is reached only when every TAUNT is 0. I am lowering the test's weight to 1, the smallest value that still outweighs none, so it exercises that boundary directly.

The second cause is reseeding. EntityManager and PositionManager call InitState(Time.frameCount). FightRandom.RandomBool, RandomCell and Anna's fireball reseed from DateTime.Now.Ticks. Each of these makes later draws depend on timing, and seeding a test has no effect. I am removing all of those reseeds rather than moving them into one place, because the generator's own sequence is already the randomness we want. The test seeds with 7 and records the second value. It then reseeds, calls RandomBool(0.5f), and checks that the next value matches that second value. This shows a crit roll takes exactly one draw and does not reseed.

In the same test I am checking SkillLoader.GetSkillType. It currently answers from T, so a ClawStrike held in an AbsSkill variable resolves through the base type. I am switching it to look up skill.GetType(). GetSkillID with a skill argument should then route through that overload. The heal skill's Init probably passes itself under a shared base class, so asserting that heal.ID equals 基斯_友_普通攻击 catches this case. The dragon claw test stands up Anna with Phyllis placed at distance 1 from her. It disables dodging, raises all HP, and refills the dragon's first skill so that 爪击 is the dragon's pick. Then it checks that both party members lost HP. The code that handles the claw splash still needs a look.

FightLoader draws one unique cell index per enemy, and a wolf can land on (1, -2), which belongs to the boss. I am drawing one extra index. An enemy whose index lands on the boss cell, in a fight that has a BOSS, moves to that spare index. Because the indices are unique, at most one enemy can hit that cell. If the spare index is the boss cell itself, then no other index is, so the spare is never used. The test builds a config with the PreStart boss followed by 20 copies of the Wolves enemy. Over five seeds it asserts that the boss sits at (1, -2) and that all positions are distinct.